Drawable chart objects (points, curves, paths, ellipses, arcs, rectangles, images, ownship, bearing shapes, traffic info, image streams) cannot actually be drawn yet. Each declares an abstract Build(EncLayer layer), but none pushes its geometry and styling to the native engine layer. Calling Build on a layer should place the object with its paint, owner, order and visibility/selection flags. A repeated Build should replace the earlier object, not duplicate it.

Right now the base class only declares the abstract Build and keeps the state every object shares: _id, _owner, _order, _isShow, _isSelect, the paint, and the native handle m_iObj. Every concrete type needs the same sequence. Get the layer's native pointer, bail out if it is null, convert the paint to a native color, call util.NativeAddObject, store the returned object, and read back the engine id with Module1.brg. Writing that unsafe pointer work fifteen times would invite drift. So I put one protected BuildNative in the base class. It takes an ObjType, a flat array of longitude/latitude pairs, a numeric values array and optional strings. Each subclass then only packs its own fields. Passing the stored _id back in is what lets a second Build replace the object instead of adding a duplicate. Several subclasses hold Point arrays, so a small LonLat helper flattens them with X as longitude and passes null through unchanged.

Edge cases matter here. A null native layer or a null returned object must give false. m_iObj is assigned before the null check, so a failed NativeAddObject call clears any stale handle. Bearing shapes pass null points. EncImageStream needs extra steps around BuildNative: before it, it copies its pixels into a buffer it owns, after it, it hands them over, and it gains a finalizer. Tests should check that building twice reuses the id, that null points are accepted, and that LonLat orders each pair longitude first.